When a video page loads fine but its media file can't be fetched, nothing checks how the download ends. It should end as a failed download: the Downloads screen shows that entry with the "Не удалось загрузить файл" message. It should not hang or disappear. This behaviour needs a guard.

The job tests already cover the normal flows, such as a download that waits for the network and then goes on. None covers a page that resolves while its media URL does not. I think no production code needs to change and the failure path probably already works. What's missing is a test that keeps it that way. The scenario is a watch page registered with TestWeb.Put whose player response points at a media URL that is never registered, so only the media fetch fails. The phone opens the page, taps fab twice to start the download and waits 8.

The risky edge is that a missing file gets treated like a network outage and retried forever, while the wait-for-network test expects a wait that then goes on in its own case. So the test opens the downloads screen and checks for failed_media_info_text with the exact failure message. It searches only the text after the "Gone" title, so the match is tied to that entry and not to something else on screen.